The company settings cannot yet edit a single BUR establishment: its number, name, street, place, weekly hours or lessons, and the person responsible for wages (salutation, name, first name, phone, e-mail). The same gap exists for a single row of an individual company table: date range, value range, value, two extra values and a comment. Both need a proper edit dialog that saves the record. These dialogs must show German captions like the rest of the UI, shared OK/Cancel labels, and a clear message when the upper value is below the lower one.

The strongly typed resource class in SM2.Properties exposes each localized string as a static property. Each property reads from ResourceManager using resourceCulture. The last entry now is Hilfstabelle_Bis. Nothing exists for the two new forms, BurEditDialog and IndTabelleItemEditDialog. Both are plain XtraForm classes that build their controls in code, with no designer. So every caption they show has to come from this class. The alternative is hard-coded German text, and that would break from how the rest of the application handles strings.

I add one property per label, in the same expression-bodied style, with the same summary comment giving the German default text. For the BUR dialog that covers the title, number, name, street, a combined "PLZ / Ort" label for the place selector, and hours and lessons per week. It also covers a group caption for the responsible person, plus salutation, first name, phone and e-mail. Name is a single BurEditDialog_Name, and I expect it to serve for both the establishment name and the person's surname. That is worth checking when the dialog is laid out. For the table-row dialog I add the title, from/to date, from/to value, value, two extra values and comment. I also add the validation message IndTabelleItemEditDialog_Bis_vor_Von, "Der Bis-Wert darf nicht kleiner als der Von-Wert sein."

OK and Abbrechen are not specific to either dialog. I prefix them Allgemein_ so that other forms can reuse them later. The others get the dialog name as a prefix, as the existing Hilfstabelle_ keys do. Keeping the prefix per dialog avoids collisions if a later dialog needs a differently worded "Name" or "Wert".

The accessors are only half the job. Each key has to exist in the matching .resx with exactly the same spelling. If one is missing, GetString returns null and the caption comes out blank, and nothing fails at compile time. So I add the entries to the default resource file. I also need to look at whether translated .resx files for other cultures exist that should get entries too, or whether falling back to the neutral text is acceptable for now. The dialogs themselves, and the places that open them from the BUR list and the individual table grid, belong to the same piece of work.

The validation message is worded only for values. The table-row dialog checks both the date range and the value range. I need to decide whether this one message covers a reversed date range as well, or whether dates need a separate text. For now I keep one message, as the dialog's own description only speaks of checking the ranges. The comparison should treat equal bounds as allowed, since the text says "nicht kleiner". Empty bounds should probably skip the check.

For tests, a simple reflection pass over the Resources class works well. It calls every public static string property and asserts that none return null or empty under the default culture, which catches a key missing from the .resx. Beyond that, a dialog-level test should pin down two things. Opening the BUR dialog shows the expected title. Applying a table row whose upper value is below its lower value shows the Bis_vor_Von text and does not close the dialog with OK.